Combined pump sale lookups, which merge active-shift and historical sales, do not reliably come back newest first. When a limit is passed, the rows returned are not guaranteed to be the most recent sales. Callers expect results across both tables, after any filter, sorted by transaction time descending, so that limited lookups return the latest sales.

Retrieve builds a derived table from fc_pump_sale and fc_pump_sale_h joined with UNION ALL. It tags each row with active_shift and puts the ORDER BY transdatetime desc inside that derived table. It then wraps the result as A, adds the optional WHERE from where_clause, and appends a LIMIT when limit > 0. MySQL does not have to keep an ORDER BY inside a derived table that has no LIMIT, and it often drops it. So the outer query has no ordering it can count on. Any LIMIT then takes whatever rows the engine produces first, not the latest ones.

The fix is to drop the inner ORDER BY and sort in the outer query, after the WHERE and before the LIMIT. transdatetime is in the outer select list, so the sort resolves against A. A test should seed both tables with interleaved timestamps. It should then check that results come back in descending transdatetime order with and without a where_clause, and that a small limit returns the newest rows drawn from both tables.